The menu test checks only one game choice, and it stops once the loader scene opens. The other three choices on the games menu go untested, and so does whether the loader then reaches each game's scene. A broken menu entry, or a loader that never arrives, could slip through. Every choice should be shown to reach its own scene.

Today the test loads "01", opens the ordinary-games panel and presses only "yuanliangkaishi". It then asserts that Four_Globe.loadName is "21_2B" and that the "test" loader scene is open. Nothing checks that the loader then switches to the named scene. The choices "juebuyuanliang", "wenyiyouxi_01" and "Byouxi_01" are not exercised at all. Up to now, of the game scenes, only "11_putong" and "21_2B" were registered. The stack and match scenes ("31" and "41") have to be registered before any test can wait for them.

I'll pair the four choices with their scenes in two parallel arrays and loop over them. A separate test per choice would repeat the same steps four times. In each pass I reload "01", press the panel button and then the choice, and assert both loadName and that "test" is loaded. Then I wait up to one second, using Until, for loadedLevelName to equal the expected scene. This pins the full hand-off. Because the same test reloads scenes several times, Play.Load needs to start each one cleanly. It probably has to let the old scene's last frame run first, so leftovers from the previous pass don't interfere.